After a call through the service executor fails on the client side, for example when the server is unreachable or the caller's own code throws, later calls can stop working under Mono. Calls should work again once the server is reachable. The caller's own exception should come through unchanged.

Today the executor keeps a single ServiceFactory for its whole life. It aborts the channel both on a FaultException and on any other exception. Under Mono, aborting a channel probably also tears down the factory it came from, so every later call through the same executor fails. A refused connection is one such failure. Another is an exception thrown by the caller's lambda after the service call has returned. The fix is to rebuild the factory from the stored address after a non-fault abort. A server fault leaves the channel usable, so I can close it normally there and skip the rebuild. The factory field then can no longer be readonly. I keep the address alongside it.

The existing test covers only the unreachable-server case. It asserts CommunicationException, but under Mono the refusal surfaces as a SocketException, so it has to accept any exception. I also extend the test with a second scenario. After the server is up, one call succeeds. Then a call whose lambda throws a FormatException must pass that exception through unchanged. A later call must still return 42.